Choosing the HE-AAC or HE-AACv2 profile for AAC audio output (for example, M4A) produces files that players and decoders refuse to decode. Either profile choice should still produce a valid AAC file that plays and decodes normally. Right now, users picking those profiles get broken output.

Right now, when options.AacProfile is "HE-AAC" the flags are -aac_coder twoloop -profile:a aac_he. For "HE-AACv2" they are the same but with aac_he_v2. FFmpeg's native aac encoder, selected by -c:a aac, cannot do SBR. So it still writes a plain LC bitstream but marks it as HE, and decoders reject the result. I could switch to an encoder that really supports HE, but that would mean depending on an encoder build that may not be present. I could also error out on these profiles, but that breaks a choice users already make. The simplest working fix is to keep both branches and have them write -profile:a aac_low while keeping the twoloop coder for quality. A comment will explain why.

The else branch stays as it is. A test should convert a short stereo sine WAV to M4A with each HE profile. It should assert that the conversion succeeds, that a null-muxer ffmpeg decode of the output runs cleanly, and that ffprobe reports the codec as aac.